When a CSV script is loaded, a two-token line such as "delay_ms,100" or "delay_us,50" is parsed as an address/value write, not as a delay. Separately, a four-token line whose fourth token looks like a 0x mask throws, and that stops loading the rest of the file. Delays should work with two tokens, and bad mask lines should be reported as invalid without aborting the load.

Right now the parser dispatches on token count first. Any line with exactly two tokens goes into the address,value branch, so delay_ms and delay_us lines never reach the keyword handling that comes after. I'll exclude those two keywords in the tokens.Length == 2 condition, using the same case-insensitive ToLower comparison the reset check uses, so they fall through to the later branches. I still need to confirm that those later branches actually handle a two-token delay line, since other code may have to change for that. In the region branch, a fourth token of up to four characters that starts with "0x" is treated as a mask, and the region name is then read from the fifth token. With only four tokens that indexing goes out of range, and the exception escapes to OpenCSVFile's catch, which stops reading the file.

I'll also require tokens.Length >= 5 before taking the mask path. A short line then goes to the existing invalid-line handling and gets an error message, instead of cutting the load short. Tests should pin three things: "delay_ms,N" and "delay_us,N" are not recorded as register writes; "DELAY_MS" behaves the same as the lowercase form; and a four-token 0x line is reported as invalid while the lines after it still load.